The sound manager has three related bugs. Changing the effects or music volume in settings makes sounds that are already playing much quieter than newly started ones: setting 0.5 leaves them at 0.25. Clearing unused sounds crashes when the list contains sounds registered by name instead of by number. Loading a numbered sound from Resources does nothing, so the sound never becomes playable and a play-on-load request is lost. Playing sounds should follow the same volume rule as new ones, clearing should skip name-keyed sounds, and numbered sounds should load and play.

The effects and music volume setters loop over the active CSoundPlay entries. For each one they set `_audioSource.volume` to the config value times the incoming `volume`. Since the config field already holds that value, the setting is applied twice, which is why 0.5 becomes 0.25. New players instead use the config times the clip's own `_soundInfo._volume`. I'll make running players use that same product for both effects and music. Then a settings change gives the same level a freshly started sound would get, and each clip's own volume scale is kept.

The clearing routine walks `_soundMusicList.Keys` with `foreach (int soundid ...)`. The list probably is a non-generic Hashtable, and `LoadSound(string, AudioClip)` puts string keys into it, so the explicit int cast throws on the first string key. I'll iterate the keys as objects and collect only the int ones for removal. That leaves name-keyed sounds in place, which matches the intent that only numbered sounds get cleared.

`LoadSound(string soundName, int soundid)` has an empty body, so the waiting `CSoundInfo` in `_soundLoadList` never gets a clip. I'll load the clip with `Resources.Load<AudioClip>`. If it is null, I'll log a warning and return, so the entry stays waiting rather than being half-moved. On success I call `InitSound`, move the info from `_soundLoadList` to `_soundMusicList`, and call `PlaySoundNow` when `_loadPlay` is set. I still need to check that every caller registers the info in `_soundLoadList` before this runs, because a missing entry would give a null info.

Tests should cover five things:
- A running effect whose clip `_volume` is 1 ends at 0.5 after setting 0.5, and music behaves the same.
- Clearing with a string-keyed sound present does not throw and leaves that entry in place.
- A valid numbered sound moves into `_soundMusicList`.
- A sound with `_loadPlay` set starts playing once it loads.
- A missing resource stays in `_soundLoadList`.